The distributed-switch cmdlets behave too thinly against the vCenter-style inventory (vc.json). Several things scripts rely on are missing or wrong. New-VDSwitch should be able to clone an existing switch with -ReferenceVDSwitch, with or without its port groups, into any datacenter. New-VDPortgroup should accept -ReferencePortgroup and -VlanTrunkRange. Host membership should come from the inventory data: a fresh switch has no hosts. Get-VirtualPortGroup should list distributed port groups by switch, with -Distributed, and for several names at once. Scripts written against real vCenter should run unchanged here.

The existing switch tests, such as HostMembersAndUplinks, run against inventory.json. They exercise the `Switch` setup script, which gives `$sw` the DSwitch-Lab switch. Nothing yet covers the vCenter-shaped data in vc.json, which has several datacenters, DSwitch-Lab with an uplink group DSwitch-Lab-DVUplinks-10 and a Lab-VLAN20 port group, hosts esx1 to esx3, and a standard "VM Network". The scripts I want to support clone switches and port groups and ask which hosts belong to which switch. The emulation probably either rejects the reference parameters or ignores them. It probably also derives membership from something other than the data. I still need to confirm exactly where it falls short.

For a switch copy, the new switch should take its settings from the reference: MTU, uplink port count, contact name and VLAN configuration. I set VLAN 5 on `$sw` first, so the test shows the copy picks up the current state and not the original data. The uplink port group must not be cloned under the reference's name. Each copy gets its own "<name>-DVUplinks" group with VLAN 0. Non-uplink groups are copied with their VLAN, unless -WithoutPortGroups is given. The copy must land in the network folder of whatever datacenter -Location names. So Get-VDSwitch -Location Lab should find Copy2 and nothing else. An unknown reference name should fail with the usual "Could not find VDSwitch with name" message. I check the copied groups directly in `inventory.Data`, because that is where the truth lives.

For port groups, -ReferencePortgroup should carry over the port count, the VLAN and the default port config. The promiscuous security setting is a good probe because it sits deep in ExtensionData. The reference is resolved by name, independently of the target switch, so copying pgA onto a second switch works. -VlanTrunkRange takes the PowerCLI text form. A single number like "300" should come back as the range "300-300", and the whole value is reported as "VLAN Trunk [100-200,300-300]". That matches how a trunk spec stores ranges, so I'd rather normalise on input than keep the raw string.

Host membership should come only from the data's host entries for each switch. DSwitch-Lab has esx1 and esx2, and a newly created switch has none. I test this both ways: Get-VMHost -DistributedSwitch and Get-VDSwitch -VMHost. esx3 should yield an empty result, not an error. Remove-VDSwitchVMHost should actually drop the host. Removing a host that is not a member should raise an error containing "is not a member", so a script cannot silently no-op.

Get-VirtualPortGroup has to understand distributed switches. With -VirtualSwitch set to a VDSwitch, it lists that switch's groups, uplinks included: DSwitch-Two shows just its own uplink group. With -Distributed it returns every distributed group, which makes three after one new switch is added. With several -Name values, it should find both the distributed Lab-VLAN20 and the standard VM Network. I dedupe with Sort-Object, since the standard group probably appears once per host. A missing name should produce "Could not find VirtualPortGroup with Name 'NoSuch'". The capital N is deliberate, and it is worth pinning down.

Beyond these tests, the cmdlet implementations need the new parameters, plus the copying and the uplink renaming. Membership lookups must read the data, and the port group enumeration must merge standard and distributed groups. I'll keep each test self-contained inside `ViServerJob.Jobs` so state doesn't leak between cases.